Images handed out by the native image ref pools probably never return to their pool. The fresh counter already accounts for the returned Ref, and the Ref appears to take one more reference on top. Releasing the returned Ref once should hand the image back through the pool, whether ref pooling is enabled or not.

GetObject builds a Ref<NativeImage> around a new counter from either ReferenceCounterPoolGeneric or ReferenceCounterNonPoolingGeneric, depending on RefPoolingConfiguration.IsEnabled. In both cases the release callback calls pool.ReleaseObject. The counter is created already holding one reference, the one the returned Ref should own. I believe the Ref constructor takes its own reference by default, which leaves the count one too high. The owner's final release would then never reach zero, so ReleaseObject probably never runs. Pooled images would leak, or pile up outside the pool.

I'll pass takeRef: false in both branches so the Ref adopts the counter's initial reference. I prefer that to making the counter start at zero, because that would change every other caller of those Create methods. NativeImageCompressedRefPool builds its Ref the same way and needs the same fix. Other places that wrap a freshly created counter in a Ref still need a look. I'll extend the doc comment to say who holds that first reference. A test should get an image, dispose the Ref once, and check that ReleaseObject runs exactly once, with pooling both enabled and disabled.